Picking list screen fixes. Parts added to a pick list are currently stamped with whatever project is loaded (ProjID), not the project the pick list belongs to, so items end up attached to the wrong project. The "Assign" button also throws if no pick list is active. The over-quantity check on the AddToPickList cell compares the old cell value, so bad entries slip through and good ones can be rejected. Printing several selected lists reuses one report window instead of opening one per list, as intended. All four should behave correctly.

Right now btnAssign_Click loops over the selected rows in AvailableGrid and inserts a PickingListItems row for each. The PickingListID comes from slipGrid.ActiveRow, but the ProjectID parameter is the control-level ProjID. The AddToPickList cell-update path does the same thing: its PickingListID comes from slipGrid.Selected.Rows[0], but the project is again ProjID. A pick list row already has its own ProjectID cell, which the print code reads for the window description. So I should take the project from the same slipGrid row that supplies the PickingListID. That keeps the list and its items consistent even when the two projects differ. I considered blocking the action when ProjID and the list's project disagree, but taking the value from the row is simpler and is what the data means.

btnAssign_Click also dereferences slipGrid.ActiveRow with no check. If nothing is active, that is a null reference. I'll return early before building the command. Returning quietly fits what the handler already does, and a message box is not needed. I won't touch the Selected.Rows[0] access in the cell-update path. That handler's guards probably already cover it, but that still needs a look.

In AvailableGrid_BeforeCellUpdate the check compares e.Cell.Value against Balance. In a BeforeCellUpdate event the cell still holds the old value, and the incoming one is e.NewValue. So the check validates the previous entry. That explains the symptoms: a first oversized entry gets accepted, and a later valid one can be refused. Switching the comparison to e.NewValue fixes it. The message and e.Cancel stay as they are. Null or non-numeric NewValue goes through ConditionalCompareObjectGreater just as the old value did. I should confirm what happens when the cell is cleared, but it is no worse than before.

The print loop creates one frmReport and calls Initialize once, outside the loop. Then it calls RunReport2 and AddNewMDIWindow on that same instance for every selected list. The comment right above says one report window opens per list, so the code contradicts its own intent. Each pass sets AccessibleDescription and reruns the report on the shared form. Moving the construction and Initialize inside the loop gives each list its own window. The per-row PrintedOn update through updCommand can stay shared, since that connection is meant to be reused across the loop.

The doc comment on btnAssign_Click should say "that list's project" instead of the current ProjID. Nothing else in the file needs to change for these fixes. I should check whether ProjID is still used elsewhere, though it probably still drives loading.

For tests, I want to assign parts to a pick list whose ProjectID differs from ProjID and check the stored ProjectID matches the list. The same goes for the cell-edit path. Clicking Assign with no active slip row should do nothing and not throw. Typing a value above Balance should be cancelled with the message, and a valid value entered after an invalid one should be accepted. Printing two selected lists should open two report windows, each with its own description and PickingListID.